Several menu classes use names that are unclear and do not describe what they hold. In DefaultMenuTemplate, the local that stores the app description map's maximum depth has a name that says nothing about that. The node base classes expose a field for an external node link under an unclear name, and ImageMenuTemplate uses a throwaway name for the downloadable package icon. These names make the depth-branching logic and the node API hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In DefaultMenuTemplate, both DisplayNodes and the navigation method read HierarchyManager.instance.appDescriptionMap.GetMaxDepth() into a local called packageReairsheitsDepth. The meaning of that name is unclear. The comments around it already explain the value: depths up to it are app levels, the next depth is the downloadable package row, and deeper levels belong to each package's own map. Since the value is the app map's maximum depth, appMaxDepth says exactly that, and conditions like "appMaxDepth + 1 == hierarchyDepth" then read the same way the comments do.

This is a pure rename, so every comparison has to stay exactly as it is. DisplayNodes keeps the <= check for app levels and the +1 equality for the package row. The navigation method keeps <= +1 for restoring associatedNodeDepthRange from initialAssociatedNodeDepthRange, and +2 for the package child branch. I could also pull the max-depth lookup into a shared helper, because both methods repeat it. That would move code around, though, and the goal here is readability only, so I'm leaving the structure alone. In the same pass I'm renaming the public sysalorNode field and constructor parameter in MenuNodeBase and LinkedMenuNode to externalNode, since their doc comments already call it a "link for any other node object external to the runtime". I'm also renaming the local dtat in ImageMenuTemplate.ShowDownloadPackagesIcons to downloadableIcon.

externalNode is public, so every reader or writer of sysalorNode in other classes has to be updated. Any serialized or reflection-based use of that field name still needs a look. No behaviour should change. A test that fixes an app max depth and checks which branch runs at max, max+1 and max+2 should pass unchanged, and so should a check that a node built with an external object exposes it through externalNode.